The "Credits V2" crawl ends at once if its text starts out of view, before anything has scrolled past. A crawl should begin below the view, scroll up through it, and only then close the credits and return to the main menu. The menu test should check this.

Right now CreditsV2 moves the text up by speed times Time.deltaTime each frame. It treats the crawl as done whenever renderer.isVisible is false, then stops crawling and hides creditsBG. That check can't tell "not yet on screen" apart from "already scrolled off." So text that starts below the camera passes the check on its first frame and the crawl shuts down. Comparing the position to some top bound would tie the script to the camera and text size. A better fix is to remember that a camera has rendered the text, in a seen flag, and end the crawl only on a frame where the text is not visible after that. One catch remains: text that never comes into view never finishes.

In the menu test, both crawls share one loop. Credits starts at the bottom edge. I move Credits V2 to (0, -30, 20), under the bottom edge, before making it active, so it has to scroll in first. It now travels further, so the wait for the end goes from 20 to 25. The test still checks that "Producer:" shows after one second. It also checks that the text and "Credits Background" are gone at the end, and that the game state is MainMenu.